The level and table arrival analytics don't work. Time is never accumulated, because `Update` is empty. So `timeElapsed` and `timeElapsedForTableLevel` never advance, and the events report nothing meaningful. Worse, when a timer does hold a fractional value, building the integer by formatting the float as text and parsing it back will throw, since `int.Parse` rejects "12.34". `SendLevelEvent` is also an empty stub, so level start progression is never reported and the level timer is never persisted. The file also still imports the `VELNOZO.Monetisation` namespace, which is going away. I want these timers and events to report correct whole-second durations without crashing.

Right now `Update` does nothing, so both elapsed-time fields stay at whatever they were initialised to. The four reporting paths turn a float into an int by concatenating it into a string and calling `int.Parse`: the first-level target, first table target, level arrived (`TimerLevel`) and table arrived. That only survives when the float happens to print without a decimal part. Once the timers actually run, almost every call would hit a `FormatException`. It could also depend on culture formatting. So wiring up the timer and fixing the conversion have to happen together.

For the conversion, `Mathf.RoundToInt` is the natural choice. It rounds to the nearest whole second instead of truncating, it never throws, and it removes the string round-trip entirely. I'm not going to switch to `float.Parse` plus a cast, since that keeps the fragile string step for no reason. I'll apply the same replacement at all four sites so the events agree with each other.

In `Update` I'll add `Time.deltaTime` to both `timeElapsed` and `timeElapsedForTableLevel` every frame. That means the timers follow scaled time, so they probably pause whenever the game sets `timeScale` to zero. Resetting them after an arrival event is handled elsewhere, and I need to confirm that reset still happens. In `SendLevelEvent` I'll store `timeElapsed` under the "levelTimer" PlayerPrefs key. Then I'll send a START progression event through `EventManager.Instance.SendProgressionEvent`, using `GameParams.Instance.currentLevelIndex + 1` so the level number is one-based. Whatever reads "levelTimer" back needs checking to make sure it expects a float. Since `VELNOZO.Monetisation` is being dropped across the event files, I'll remove that import here as well. I'll also check that nothing in this class still depends on it, and that `EventFunctions.Instance` now gets assigned in `Awake` before these handlers run.

A test should drive a fractional elapsed time, for example 12.6, through each reporting path. It should check that no exception is thrown and that the rounded value 13 ends up in the parameters. A second test should confirm that calling `SendLevelEvent` writes "levelTimer" and sends a START progression event with the one-based level index.